Number's equality and hashing disagree. Two values that Equals treats as equal, because their doubles are close, can hash differently, and that breaks dictionaries and sets keyed on Number. Equals can also throw when the composite format is null. Equal values should hash alike, and a null format should compare cleanly.

Equals currently treats two Numbers as equal when Value.IsCloseTo agrees and CompositeFormat.Equals(other.CompositeFormat) holds. GetHashCode returns Value.GetHashCode(), which hashes the exact double. So two nearly equal values, say results that differ only by rounding noise, compare equal but usually land in different hash buckets. That breaks the hash contract, and HashSet or Dictionary lookups miss. The doc comment even admits this. Also, when CompositeFormat is null, calling .Equals on it throws instead of comparing.

I can't make an approximate comparison produce a stable hash from the double, and rounding the value still splits values that sit near a bucket edge. So the hash comes from the format alone, _compositeFormat?.GetHashCode() ?? 0, which is coarse but correct. For the comparison I'll use object.Equals so that two null formats count as equal and a single null doesn't throw. I'll rewrite the doc comment to match. Tests should check that values that are close but not identical compare equal and share a hash, and that Numbers with a null format compare without throwing.